The footstep code names some of its variables in misleading ways, and that makes it easy to misread. In the movement tracking, the cell a pawn is heading into is held in a variable whose name says it is the cell the pawn currently stands on. In the sound selection, the variable that holds a footstep profile is named as if it held a sound, right next to a real sound variable, and one out-variable has a single-letter name. I want these names to match what the values are, with no change in behaviour, so the code is easier to follow and safer to change later.

In the tracking method, the variable currentCell is filled from pather.nextCell. It is then compared against state.lastNextCell, stored back into it, and passed to PlayFootstepAt in the catch-up loop. The comment just above it already says the sound uses the cell being entered. So the value really is the next cell, and the name currentCell says the opposite. A reader could easily take it for the pawn's present position and wonder why footsteps land one cell ahead. I'll rename it nextCell. That matches its source, the field it is compared with, and the comment.

In PlayFootstepAt, the variable sound is typed FootstepProfileDef. It is taken from the terrain's FootstepExtension, then from autoAssignedProfiles, then overridden by FS_Snowy when snow is deep and by FS_Bushes when a plant is present, and it falls back to FS_Stoney. Its creakSound, creakChance and soundDef members are read to build soundToPlay, which is the real SoundDef. Having a "sound" variable beside "soundToPlay" invites confusion, and the debug log prints both, so the wrong one could easily be swapped in. I'll call it profile. The out-variable a from TryGetValue becomes assigned, since it is the auto-assigned profile. I'm only renaming here and not reshaping the lookup chain, for example into a helper method or a single null-coalescing expression. I want the change to be plainly behaviour-neutral. The order of overrides, snow before plants and the fallback last, has to stay exactly as it is, and so does the usedFallback flag.

Every use must move with the rename. That means the comparison and assignment to lastNextCell, the loop call, each assignment in the override chain, the null checks, the creak ternary, and the defName in the Log.Message interpolation. A missed use would either fail to compile or, worse, pick up some other identifier with the same name in scope. Nothing else is touched, so there are no edge cases beyond that.

Tests shouldn't need to change, because nothing observable changes. Existing checks that footsteps play at the entered cell, that a new cell resets the count, and that missed steps all play at the same cell should still pass. The same goes for checks that snow and plants override the terrain profile and that Stoney is the fallback. The debug log text should read the same as before, with the profile's defName followed by the chosen sound's defName.